Part of the codebase still imports namespaces under the old `xGame` root, while the rest already lives under `selneRo`. The `xGame` namespaces are being moved to `selneRo`. Every file, this one included, must resolve its imports against the new root so the project keeps compiling and naming stays consistent.

This file pulls in a mix of namespaces. Several already sit under `selneRo.Project...`, and the rest still point at `xGame`: InscriptionSystem, UILogic, UILogicEventDefine, GameHallLogic, Proto, and Others. Those types are moving to the `selneRo` root with the sub-path unchanged. Once that happens, the `xGame` usings no longer resolve. The fix is to swap only the root segment and keep each sub-path exactly as it is. Nothing else in the file needs to change, and the `selneRo.Project...` usings stay untouched.

I prefer this to adding aliases or compatibility namespaces, because the sibling files are being rewritten the same way. That includes alias forms such as `ChargeType`, which points at `EUILogicEvent`. Renaming in place keeps everything uniform. One risk: `selneRo.GameLogic...` and `selneRo.Project.Assets.Scripts.GameLogic...` are now close neighbours, so I should still check for ambiguous type names. The real test is a clean build with no `xGame` references left anywhere in the project.